The ComboScroll tests pin down more than the control promises. Besides the agreed behaviour, they fix how fractional increments, ranges below zero and negative increments map onto the scroll bar, and what the bottom of the bar maps to. That makes them brittle, and they argue over details nobody has decided on. I want the tests to cover only the contract. The bar counts whole steps, and its top is the largest whole step. A zero increment is ignored. Dragging during the first press moves the value to the pointer, and after the mouse-up it no longer does.

Right now three parameterised theories cover the scroll side of ComboScroll. The range theory runs a fractional increment (0 to 50 by 0.5), a range that goes below zero (-100 to 100 by 1) and a case where the range does not divide evenly (0 to 25 by 10). It also asserts that moving the bar to its Maximum gives barMin times the increment. The increment theory feeds both 0 and -2 and expects the bar to stay at 0..10. The drag theory covers a range below zero and a fractional one, each at a different pointer y. Several of these rows describe mappings that are incidental, not requirements: the bottom-of-bar value, the negative-increment handling and the symmetric negative range. If the implementation moves, they would fail for reasons nobody cares about.

I'll keep one representative case for each rule and make each test a plain Fact with the values written inline. For the range, 0 to 25 by 10 is the most telling case. Only whole steps count, so the bar must be 0..2 and its top must give 20, not 25. The test sets the bar to 1 and then to 0, because assigning the value it already holds probably raises no change. The bottom-of-bar assertion goes. For the increment, I keep zero only. After the increment is set to 0, raising ScrollBarMax to 20 must leave the bar at 0..10, which shows the zero was ignored and did not recompute the range. What a negative increment should do is not settled, so the test leaves it open.

For the drag test I keep the fractional case, 1 to 10 by 0.1 with NumericType.Double. A mouse-move at y 50 during the first press must land on 5.5, within six digits. After the OnMouseUp at that same point, a move to y 0 must leave the value at 5.5. That one case still checks the part that matters: the pointer is followed while the first press lasts and ignored after it. The negative-range row added nothing to that.

I considered keeping the theories and just deleting rows. Single Facts read more plainly and match the other test classes, where theories over a couple of values are also becoming Facts. I'll also rename the tests so their names say what they now cover, such as "whole steps" and "zero increment". The Make helper stays as it is. I should check that no other test in the suite relies on the dropped cases.